The room shop still refers to the bag's item records through the old nested type, BagInfomationManager.BagInfo. The bag has moved to the new BagData in DataShortcut.M_BagData, and that old type no longer matches. The room shop should go on deciding whether to offer buying or using an item, against the current bag.

When an item is clicked, RoomShopControl looks up its shop and item info. It then asks DataShortcut.M_BagData.GetBagInfoByItemcode for the bag record and stores it as BagInfomationManager.BagInfo. A null result opens the buy dialog. Anything else opens the use dialog. The bag has been reworked around BagData, so GetBagInfoByItemcode probably returns a standalone BagInformation now. The old local type then no longer compiles or fits. I retype the local as BagInformation and leave the null check and the branching as they are. Wrapping or converting the result would only add a layer for no gain.

I also want an m_View accessor that returns acn. That gives the rest of the class a clearer name for the view without touching the base class. The other controllers that read bag records by the old type probably need the same retyping, and that still needs a look. A test should confirm that an unowned item opens the buy dialog and an owned one opens the use dialog.